The transfer wizard's view model no longer builds against the client's current helper layout. Its message box calls go through a `Helpers.` prefix that no longer resolves to the client's message box helper. Two of those calls also pass the icon under an argument name the helper does not accept. The file also imports several namespaces it does not use, including a SQLite data-layer namespace that a client view model should not depend on. The wizard should build again, and it should behave as before: the close confirmation shows its exclamation icon and Yes/No choices, and failures still show their error boxes at idle priority.

The transfer wizard view model raises every dialog through `Helpers.MessageBoxHelper`. There are five such calls. The close confirmation builds its text from TextOptions and passes a Yes/No action list. Three calls show `response.FailureInformation` through `ShowError` in the locking, closing and unlocking paths. The last one shows failure text with `#` replaced by line breaks and an error image. All of them pass `DispatcherPriority.ApplicationIdle`. The first and last also pass the icon as a named argument called `image`.

The bare `Helpers.` prefix is resolved relative to the enclosing `Models.TransferWizard` namespace and its parents. The helper I want lives in `FenlaRa.Client.BackOffice.Wpf.Classes.Helpers`, and the file already imports that namespace. The shipping view model faces the same issue and qualifies its calls as `Classes.Helpers.MessageBoxHelper`, so I will use that form here too. It resolves from the common `FenlaRa.Client.BackOffice.Wpf` root and avoids depending on what a bare `Helpers` or `MessageBoxHelper` might bind to. I could write just `MessageBoxHelper` and rely on the using directive. But another imported namespace may well expose a type with the same name, and the sibling file suggests the explicit form is the settled convention. Matching it keeps the two files consistent.

The named argument is a compile-time problem on its own. The call that shows `MessageBoxImages.Exclamation` and the one that shows `MessageBoxImages.Error` both name the parameter `image`. Before renaming, I still need to look at the helper's `Show` signature. I expect the parameter to be `icon`, and I'll rename the argument in both places. The `priority` and `actions` arguments keep their names, and the values passed stay the same. The Yes/No actions, the ApplicationIdle priority and the `#`-to-newline replacement are untouched, so the user sees the same dialogs.

While I'm in the using block, I'll remove the imports the file does not need: `Classes.Messages`, `Service.Contracts.BackOffice.Data`, `CODE.Framework.Wpf.Mvvm.Interfaces`, `Classes.Objects`, `Service.Contracts.BackOffice.Data.Objects`, and `FenlaRa.SqLite.BackOffice.Data.Operations`. The SQLite one matters most, because a view model in the WPF client should not pull in the local data layer. Some of these namespaces may have been reorganised elsewhere. Either way, nothing in this file should refer to them. If the build shows that one of them is still used, I'll qualify that reference instead of restoring the import. I'll keep `Classes.Helpers`, `Classes.Abstract`, `CODE.Framework.Core.Utilities` and the service contract namespaces.

Other files need the same treatment. The shipping view model already has its `Helpers.` calls changed to `Classes.Helpers.` and has dropped an `Enumerations` import. There are probably more view models with the bare prefix or the old `image` argument name. Searching the solution for `Helpers.MessageBoxHelper` and `image:` will show them all.

The main check is that the client project compiles. Beyond that, a manual or UI-level test should pin down a few behaviours. Closing the wizard while it needs confirmation still shows the exclamation icon with Yes and No, and the message has the transfer type text substituted for `<type>`. A failed lock or unlock shows the error box only when `supressError` is false. A close failure marked `SuppressMessage` closes the view silently. The final failure message still breaks lines where the text contains `#`.